The names in the ResourceKey enumeration follow no common pattern. Some look like the resx entries (RES_OK), some describe an image (WarningImage, ActionMethodImage), and some are bare words (ZoomIn, XAxis). In the graph view, each key has the same name as the property it fills, so this.XText is set from ResourceKey.XText. The chart and the graph also look up their zoom captions under different keys. I want one clear naming scheme so that a key reads as a key, matches the resource or icon behind it, and is shared wherever the same text is meant.

Today InitializeLocalizedText in the graph view sets ten text properties. Each one calls Localizer.GetLocalizedString(viewModel, ResourceKey.…) with a key named exactly like the property, such as SelectWaveformText, XText and ZoomInText. The chart view fills the same kind of zoom captions from ZoomIn, ZoomOut and ResetZoom. Its primary axis header comes from XAxis. The icon entries use names like ActionInterpreterImage for a file called Plugin.png. Reading a call site, you cannot easily tell a key from the property it feeds. The chart and the graph probably keep two keys for the same caption, and the icon keys do not match the images they load.

I'll rename the enum members with a uniform suffix: TextKey for strings and IconKey for images. I'll name the icon keys after their PNG, for example MethodIconKey, PluginIconKey and PendingActionHelpIconKey. The chart's zoom keys merge into the ones the graph uses, and XAxis becomes TimeTextKey, which names what the header says rather than where it sits. I prefer a rename over adding aliases next to the old names, because two names for one key would bring back the ambiguity I'm removing. Because the enum is a compile-time symbol, every missed call site fails the build, so the compiler finds them all. One thing still needs a look: the zoom-in key is spelled ZoomInTextkey with a lower-case k, unlike its siblings.

The file that fills localizedResources has to change with the enum, and so does every view that reads from it. The loader comment notes that a misspelt resx name leaves a null entry instead of throwing, and a wrong pack URI fails only when the image loads. So a test should resolve every enum member through the localizer and assert a non-null value, and it should load each icon entry.